When the gateway cannot be reached, Execute returns error -32606, but its ErrorMsg does not say why the call failed. It should carry the real connection failure, including the address that was tried, so people can tell a down or misconfigured gateway from some other fault.

In the request code, a failure to get the request stream is caught, newStream is set to null and "连接服务器失败!" is printed. Then newStream.Close() runs on null. Likewise, when a WebException comes with no Response, response becomes null and GetResponseStream() is called on it. Either way, what probably reaches Execute's -32606 handling is a null-reference error rather than the connection failure. I will rethrow in both spots, so the original exception goes up, and keep the response-read path for WebExceptions that do carry an HTTP response, since error bodies still need parsing. I am rethrowing rather than inventing my own message so the refusal or timeout text comes through as the runtime wrote it.

The existing test only checks that ErrorMsg is non-empty, which a null-reference message also passes. I will keep the free port in a variable and assert that ErrorMsg contains "127.0.0.1:port". That pins down that the real cause, with the address tried, reaches the caller, and the code stays "-32606".